The product-update window in KaraokeShell has accumulated small readability problems. The public fields for the update dialog's title and message are misspelled ("Udate"). In the version check, the variable holding the installed version is called the "new" version, which inverts its meaning. There is an unused local string. The download-progress handler round-trips byte counts through strings to get doubles. None of this changes what the user sees, but it makes the update logic confusing to read and easy to get wrong. Tidy it so names say what they mean, with behaviour unchanged.

Right now the update window keeps two public string fields, productUdateMessage and productUdateTitle. The constructor sets the title to "Product Update : " plus the product name and copies it into Title. CheckUpdate loads an XML document from VersionURL, builds one System.Version from CurrentVersion and another from the "version" element, and sets prodUpdated when the online one is greater. It then shows either a yes/no dialog built from the message format or a "There is no update yet!" dialog. The post-download code also shows dialogs using the same title field.

The trouble is mostly naming. "Udate" is a typo that anyone searching for "Update" will miss. The local newVersion actually holds the currently running assembly's version, so "onlineVersion > newVersion" reads as if it compares two remote values. It's a comparison someone could easily flip by mistake while editing. The local strMessage is declared and never used. In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are longs converted with ToString and then double.Parse. An implicit long-to-double conversion does the same job without the detour.

I'll rename the two fields to productUpdateMessage and productUpdateTitle and update every use in this file: the constructor, both branches of CheckUpdate, and both dialogs in the post-download method. I'm deliberately keeping them as public fields rather than turning them into properties or constants. That would be a larger change in kind, and the goal here is spelling, not API shape. Since they're public, other code in the project may reference the old names, so I still need to search the solution (including any XAML bindings) and fix callers. Nothing else changes in this commit, so I'd expect none, but it needs a look. I'll rename newVersion to installedVersion, keep the comparison direction exactly as it is, and drop strMessage.

For the progress handler, direct assignment from long to double is an implicit widening conversion in C#. The values are identical to what the string round trip produced, and it also sidesteps any culture-dependent parsing. One edge case stays as it is. When TotalBytesToReceive is unknown, WebClient reports -1. With zero or a negative total, the division yields infinity, NaN or a negative percentage, and fileSize is set from that total. The old code had the same behaviour, and I'm not changing it here.

The remaining user-visible text stays the same: the message format string, the "Product Update" default title, and the dialog texts. The only catch is that the field is reassigned in the constructor, so whoever reads the title sees the product-specific version, as before.

A test should pin down that the version decision is unchanged. With the installed version lower than the online one, prodUpdated is true; with equal or higher versions, it is false. The comparison is strictly greater-than, so equal versions mean no update. It's also worth checking that the title still comes out as "Product Update : " plus the product name. For the progress handler, given known byte counts, the computed percentage and fileSize should match the earlier results exactly.